Printing a blind cash count (the "aveugle" report) on the receipt printer runs the wrong job. It runs the handler configured for bank remittance instead of the one configured for the blind count, so the register prints the wrong document or fails on the arguments it is given. The blind count should run its own configured handler, like every other print job does.

PrintAveugle takes the handler type name from ParamPort.OptionPort.Assembly for the current TypePortParam. It creates that handler, gives it a port and the source, then calls Print with the amount, previous amount, payment mode, coins and sale options. The bug is that it reads the RemiseBanque entry rather than Aveugle, which is probably a copy-paste slip from the bank-remittance method. The remittance handler then gets blind-count arguments it does not expect. The fix is to read the Aveugle entry. Nothing else in PrintAveugle needs to change, and the IsParametrage early return stays as it is.

While I'm here, PrintBon's OptionsBon parameter uses the short name TypeParametre.OptionsBon. I'll fully qualify it as TemplateObjet.ParamsControl.TypeParametre.OptionsBon so it resolves without depending on the file's usings. That is probably needed now that TemplateObjet types are used here. A test should point the Aveugle entry at a recording IEditPort, call PrintAveugle on a parametered option, and check that this handler receives the five values. It should also check that, with no port set, nothing runs.